GameManager has a few small readability problems. Wherever the player's active powerup is cleared (on deactivation, on respawn, after a score update and when the player dies), playerPowerup is set to a bare 0, which hides the fact that it means "no powerup". The map item table has stray trailing colons in the comments for India, Australia and USA. The SDK version helper keeps a temporary variable that adds nothing. I'd like these cleaned up so the intent reads directly from the code, with no change in behaviour.

playerPowerup is a byte, and the powerup state is described by the Powerup enum, which OnPlayerDied also takes as a parameter. In four places, OnPlayerPowerupDeactivated, the respawn branch that resets playerScore and the camera, the end of the score update that assigns playerScore = _score, and the teardown after the game state becomes Ended, the field is reset with a literal 0. A reader has to know that 0 maps to the enum's "none" member. I'll write (byte)Powerup.None so the reset says what it means. This only keeps behaviour if Powerup.None really has the underlying value 0, so I still need to check the enum declaration before relying on it. If the values ever get reordered, the named form also stays correct where the bare 0 would silently change meaning.

I thought about changing the field's type to Powerup to drop the casts. But playerPowerup is probably compared or serialized as a byte elsewhere, and retyping it would spread well beyond this cleanup. A cast at each reset is the narrow fix. I'll also search for other places that compare playerPowerup against 0 and decide whether they need the same treatment. A quick look at the usages should settle that.

The remaining items are cosmetic. In the Android SDK helper, the value read with version.GetStatic<int>("SDK_INT") is stored in sdkInt and then returned. Returning the call directly is equivalent, and the using block still disposes the AndroidJavaClass. In the mapItems initializer, the comments for India, Australia and USA end in dangling colons, as if a note were started and never finished. I'll trim them to plain country names to match the others. No coordinates or scale values change.

Since nothing behavioural should move, a test only needs to pin down that after powerup deactivation, respawn, a score update and player death, playerPowerup equals (byte)Powerup.None, which should also equal 0. Checking the map items' positions and scales stay the same is optional, since only comments change there.